The member and calc-case tests are split into many narrow facts that each build the same little model, so the suite is longer than it needs to be and the shared setup drifts between tests. I want the member checks folded into one fact over a single model: added and stub members are not encoded, a cross-section shared by two members is listed once, and only the non-bearing member counts as loaded. The material check should also be pinned at an intermediate capacity value, so that its tolerance is exercised between the two values already tested, not only at them.

Right now MemberTests has two facts that overlap. AddedAndStubMembersAreNotEncodedAndOnlyFreeMembersAreLoaded builds loose beams with TestData.Beam and never puts them in a model. SectionsOfEncodedMembersAreListedOnce builds a TestConnectionModel with a twin sharing a cross-section and a stub, then checks that ParamTools.CssTypes(model.Beams) yields only key 101. Both set up a stub beam in their own way. I want one model with a bearing beam (1), a twin (2) that reuses the bearing's CrossSection, a stub (3) and an added member (4) whose operation id carries ConnectedBeamTools.AddedMemberOperationFlag. Then one fact can assert that ShouldEncodeBeamProperties is false for the added and stub members, that CssTypes lists only 101, and that IsLoadBeam is false for the bearing and true for the twin. Using the twin as the loaded member ties the loaded check to a member that really sits in the model, unlike a freshly made Beam(2).

The combined fact no longer asserts ShouldEncodeBeamProperties(bearing) directly. It is probably still covered, because CssTypes returning 101 depends on the bearing and twin being encoded, but I should confirm that 101 is the section TestData.Beam gives by default. The added member now sits inside the model, so CssTypes has to skip it as well as the stub. That makes the fact a little stricter than before.

In CalcCaseTests I am dropping AMemberWithoutSteelHasNoPlasticResistance, the test that expected ParamTools.SetCalcCase to throw ArgumentException when a loaded beam's Material is null. Before I drop it I need to check that this behaviour is either covered somewhere else or no longer meant to hold. I should not quietly lose coverage of a throw that callers may depend on.

For CheckModelMaterial, the test currently asserts true at mply 335100 and then moves on to 355500. I am adding a true assertion at 355177, between those two. That pins the tolerance of the capacity comparison more tightly than the two end values alone. I need to confirm 355177 really falls inside the accepted band for the encoded Wply of 1000.5 with the model's material. Otherwise the new assertion reflects a misunderstanding rather than the intended limit.